The new settings-page code (quick-reply groups, operator pages, the JS proxy) needs two things from the shared code class. It needs the current operator's id in a familiar shape. It also needs a way to run work on the UI thread from background callbacks. Without these, those features cannot update windows or identify the user.

The class in LandaTix.Code today holds completion events such as OnAutoTranslateCompleted and OnNoticeSyncCompleted, plus helpers like FastReplyCompleted. It has no notion of "the current user" and no general way to marshal work onto the WinForms UI thread. The incoming settings and quick-reply code probably expects a `UserInfo.userId` accessor and a synchronous `Invoke(Action)`. The operator id already lives in Config.OperatorID, so I expose it through a tiny nested static class rather than copying it.

For `Invoke`, I take the first entry of Application.OpenForms. I call form.Invoke only when InvokeRequired is true; otherwise, including when no form is open, I run the action inline. That keeps startup and shutdown paths from throwing. The call blocks until the action finishes, unlike FSettings.BeginInvokeX, which queues. Tests should cover no open forms, the caller already being on the UI thread, and a worker thread with the action completing before return.